When the ModBus device form opens for an address with no device row, the state and impact address boxes are empty. Typing a non-digit into either box crashes the handler. It should instead restore the box to a valid value and log the bad entry.

Both handlers, for StateAddressTextBox and ImpactAddressTextBox, save the box text on Enter into tmp. On a FormatException they restore it by calling ulong.Parse(tmp) and then setting the Text back. The comment assumes the saved text is always numeric. That fails when the form has no device row: tmp is empty, so ulong.Parse throws a second FormatException inside the catch, and nothing handles it. I'll switch to ulong.TryParse(tmp, out val). An empty string then leaves val at 0 without throwing. The Text is still restored and the user log entry is still written. I'll also update the comment to say the saved text may be empty.

I could special-case the empty string, or choose a default value myself. But TryParse covers any unparsable saved text with the smallest change, and it keeps the existing restore-and-log path. The rest of the handler should still be checked to confirm that val = 0 is acceptable there. The test opens a form for an address with no row. For each box, it enters the box, types "x", and asserts that the text ends up as "1" and that no exception is raised.